The -HMICheckHistory command overflows the stack and crashes whenever the screen link graph contains a cycle. For example, screen A links to B and B links back to A. Real menus often let you return to a parent screen, so this is a common case and not an odd one. The history pass should finish normally on such input. Each screen should still get a back-path from the walk, and a link that leads back to a screen already on the current route should be left alone instead of followed. The readers and writers this code opens should also be closed reliably when it is done with them.

Crawl walks depth-first from a region. It shifts the incoming history into the region's four slots and then recurses into every link target that AllLinks_indexOf returns for that region. The doc comment already admits that there is no visited check, and that later visits overwrite the path so the last one reached wins. With A→B→A the recursion never ends, because each call finds the region again through AllRegions_indexOf and keeps going. So the cause is a missing guard on re-entering a region that is already on the active call chain.

I don't want a global visited set. Because of "last path reached wins", the current behaviour depends on a region being reached more than once along different routes, and a global set would change which path gets written. What ends a cycle is tracking only the regions on the current recursion path. I'll keep a static CrawlPath list, add regionname just before looping over its links, remove it after the loop, and skip the whole body when regionname is already in it. The skip also has to happen before the history is written. Otherwise the back-link into A would overwrite A's start history with a path that runs through B. Since the list is static, it has to be empty again after every top-level Crawl. The add and remove happen inside the same if block, so they stay paired as long as nothing throws. Contains is linear, but paths are short.

While I'm here, the StreamReaders in Load and in the output routine are never disposed. Wrapping the loops in using blocks fixes that. A test should load two screens that link to each other and run -HMICheckHistory starting from the first one. The run should return 0. The first screen should keep its start history, and the second should get the first screen's index in its last slot. The test needs unique region names, because loaded regions persist across the process.